When a render-to-texture node has no render target yet, drawing it selects the back buffer and clears it to its clear colour, which wipes whatever the host has already drawn that frame. The cleanup also fails when there is no graphics device. A node without a target should leave the screen alone.

Right now the draw path checks only that GraphicsDevice is not null before it calls SetRenderTarget(RenderTarget) and then Clear(ClearColor). When RenderTarget is null, SetRenderTarget(null) selects the back buffer, so the clear paints ClearColor over the whole screen. A host that draws the 3D scene through this node, and draws other things before it, loses that earlier work. I am adding RenderTarget != null to the same condition, so the node skips the target switch, the clear and the draw when it has nothing to draw into.

The finally block unconditionally calls GraphicsDevice.SetRenderTarget(null). That throws when GraphicsDevice is null, and it would hide whatever exception the try block raised. A null-conditional call keeps the restore when there is a device. DrawnToTexture is still set to true, as the existing comment says it should be. A test should check that a node without a render target leaves the back buffer's pixels unchanged, and that a node without a device does not throw.